The pond routing calculator no longer builds against the current shared enumerations. It still uses the older member names for the pond and pond-outlet-structure element types, the pond-route data type, and the volume and outlet-structure output sections. Other parts of the solution already use the current names.

The pond routing calculator should build again and behave exactly as before. It should produce the same element-manager lookups, engine headers and output-file reads. Pond routing, volume tables and composite outlet rating curves sit on the main hydraulics path, so nothing can compute while this is broken.

The calculator uses several shared enumerations throughout. It casts `DomainElementType.Pond` and `DomainElementType.PondOutletStructure` to int and uses them in three ways: to fetch domain element managers, to compare against `DomainDataSet.DomainElementTypeID` results, and to key `GetValuesOverTime` reads on the pond routing section. It builds `PondRouteHHModelingElement` instances tagged with `DataType.PondRoute`. It opens the `OutputSectionType.VolumeTable` and `OutputSectionType.OutletStructure` sections of the engine output. These names are probably no longer defined in the current enumerations, so every one of these references fails to compile.

The companion code already uses the current vocabulary. That code uses `OutfallElementManager`, `CatchmentElementManager` and `LIDElementManager` for element types, and `FRMCOMPUTE` and `FRMLINKCOMBINE` for data types. It also reads `LIDResults` as an output section. Following that pattern, I map the old names as follows:
- `Pond` becomes `PondElementManager`.
- `PondOutletStructure` becomes `PondOutletStructureElementManager`.
- `DataType.PondRoute` becomes `FRMROUTEPND`.
- `VolumeTable` becomes `Volumes`.
- `OutletStructure` becomes `OutletStructures`.

I could add aliases to the enums that keep the old names alive. That would spread two spellings for one value and go against what the rest of the solution is doing, so I use the current names directly.

The real risk sits in the int casts. The code compares element type IDs numerically in three places: `HasControlStructure`, the structure-node lookup, and the rating-curve branch that adds a null result when the node is not an outlet structure. Values are also passed to the engine reader as type keys. So the new member must carry the same underlying value as the old one. If it does not, the code still compiles, but outlet detection silently fails and every pond looks like it has no control structure. I still need to look at the enum definitions to confirm the values line up.

I keep the mapping strictly one to one and leave everything around it alone. Several names stay as they are: `DomainElementType.HydraulicStructure`, `DataType.PondVolumeTable`, `OutputSectionType.PondRouting` and the `TimeVariantFieldType` members. The same goes for the field names such as "PondOutletDataType", "VolumeType" and the pipe-volume fields. Some lines pair a manager with a type id. For example, `hydDEM` and `pondDEM` both fetch the outlet-structure manager, and the route element is built from the pond manager and pond id. Each of these keeps the same pairing it has now, with only the names swapped. The logic is also unchanged in two places: the `Math.Abs` sign flip on pond result IDs, and the priority of pond outlets over stage structures in `GetOutletStructureNodeForPondID`.

Other files in the calculations assemblies probably reference the same old members and need the same treatment. A solution-wide build will surface them, and I can check each one against the same value-equivalence concern. One companion file also switches a working unit from `UnitIndex.Flow` to `CubicFeetPerSecond`. That is a different kind of change, because it may alter displayed units, so I will not assume it is a pure rename.

Tests should pin down behaviour rather than names. For a pond with a composite outlet, routing should find the outlet structure node. The composite rating table should be read from the outlet-structures section, with elevations and flows unchanged. For a pond without an outlet structure, `RatingCurveResults` should hold null, and elevations should fall back to the initial elevation. Volume table generation for each `DynamicVolumeType` should read the volumes section and return the same curve as before. Finally, a direct assertion that each renamed enum member equals the integer the engine writes for that type would catch any value drift.